The rewards screen has no end-to-end test. Nothing checks that running the command that shows rewards switches to the Rewards scene, lets the scene's controller play the rewards, and stays open until the player presses the done button. A regression could close the screen too early, keep it from ever finishing, or leave the button with the wrong label, and no test would catch it. I want a test that drives the real scene change and confirms the screen shows a localized "done" button, stays incomplete until that button is pressed, and then completes and hides the button.

The test file already exercises store behaviour through the real player loop, using `PlayerLoop.RunUntil` to advance frames until a condition holds or a frame budget runs out. Nothing in it covers the rewards flow. `DisplayRewards` is a command that changes scene, and the screen it leads to is only useful if the `RewardController` inside the scene waits for input. So the flow I want to protect is the link between the command's completion and the player's button press, which spans a scene load.

I won't stub the command or call the controller directly. I'll execute `DisplayRewards` for real. That means the persistent main object has to carry the services a scene change probably needs: `CommandQueue`, `AudioController`, `SceneChangeModel`, `SceneTransitionProvider`, `SceneChangeEndorser`, a `ZenSpinner` with its animators set, and a `SessionProvider`. I'm inferring that list from what the scene-change path likely touches, so I still need to check it against the actual implementations. I'll mark the object `DontDestroyOnLoad` so it survives the load.

The Rewards scene in the test environment probably has no authored content, so I'll build the screen myself in a `SceneManager.sceneLoaded` handler. The screen GameObject starts inactive so I can wire the serialized fields before `Awake` or `OnEnable` run. It gets a `RewardController`, a `Rewards3DList`, a `RewardFactory`, a `RewardStingerView`, a `Button` and a `ButtonSkinText` label. Those fields are private and serialized, so I'll set them through a small reflection helper instead of widening their visibility just for tests. `Rewards3DList` needs two `GroupOfGroups` layouts, each with a vertical primary group and one horizontal row, roughly how the rewards scene lays out a page. I'll unsubscribe the handler in a `finally` block so it can't leak into other tests.

The model is a `RewardsModel` over an empty batch list. That is the edge case where there is nothing to animate, so the controller should go straight to showing the done button. It also keeps the test independent of reward art and factories. The frame budgets are 200 frames for the button to appear, which covers the scene load and transition, and 20 frames for completion after the click.

The test should pin down four things. The done button becomes active. Its label reads the localized string for `rewards.buttons.done`, compared through `LocalizedString` rather than a hard-coded English word. The command is still not `Completed` after one more frame, which proves it waits for input and isn't finishing on its own. After `onClick` is invoked, the command completes within the budget and the button is no longer active.

No production code should need to change for this. The test needs new usings for the rewards commands, data and rendering namespaces and for `solnerex.core.localization`. If any wiring turns out to be missing when the test runs, that is a real finding about how the scene is assembled, not something to patch over inside the test.